When a system alert that shows a close button is dismissed, the answer should be Close. Right now the check only looks at the generic alert control, so a system alert's close button is ignored and the dismissal falls through to the Confirm or Cancel rules.

The dismissal handler decides the popup answer by first asking whether the current alert has a close button, but it always reads `this.GetControl<GenericAlert>().CurrentGenericAlert?.ShowCloseButton`. When the alert being dismissed is a system alert (`isSystemAlert` is true in this path), that lookup inspects the wrong control. The generic alert may have nothing current, or a stale one. The system alert's own `ShowCloseButton` flag is never consulted. The answer then depends on the focused menu: HUD menus other than SocialHub, and RedeemCode, give Confirm, and everything else gives Cancel.

I'll branch on `isSystemAlert`. For a system alert I read `GetControl<SystemAlert>().CurrentGenericAlert?.ShowCloseButton`, otherwise I keep the existing generic lookup. Both sides keep the `?? false` fallback so a null current alert still means no close button. I still need to check that `SystemAlert` exposes `CurrentGenericAlert` the same way as `GenericAlert`. Tests should pin down three cases. A system alert with a close button yields Close. A system alert without one falls back to the menu rules. The generic-alert behaviour stays unchanged.